The air-transport tests leave several player paths uncovered. Nothing checks that an upgraded airfield can be demolished while it still has a plane, or that a dockyard can be demolished while it still has an airship, with the right refunds, town capacity and port lists afterwards. Nothing checks that the statistics screen's air tab and charts count planes and airships. Nothing checks that a save holding airfields, dockyards, planes and airships loads back with their routes intact, with flights that keep going and earning fares. Tests for all three are wanted, so regressions in these paths get caught.

The air tests build everything through one helper, Build. It opens the planes menu, picks the given button and clicks ten steps east of the town. Its comment says the placement is past the town's level-2 reach and within the airfield's 14. The existing tests build either airfields or dockyards in a game, not both, so the single offset has been enough. Every new test I want builds both kinds next to the same towns in one game. With one shared offset, the dockyard click would land on the airfield already standing there. So Build needs to send "airfields" ten steps east and everything else ten steps west. The distance stays the same, only the side changes, so the reach argument in the comment still holds. I'll update the comment to match.

The first test covers demolition after an upgrade. I buy a plane at the first airfield, hover it and click upgrade. Level becomes 2, level2 shows, and the money drops by priceOfUpgradedAirfield. The town's passangerCapacityBonusFromStations rises by perLevelPassangerCapacity. Then I recycle and confirm with the plane still there. The code doesn't refuse this; it scraps the plane. The test pins the refund at 75% of the upgraded price plus priceOfScrapPlaneA. It also checks that the city's airport is null, that the port and plane are destroyed, that capacity falls by two levels' worth, and that AirPort.allPorts holds only the other field. The same pattern runs for a dockyard with an airship. The refund there is 60% of airshipDockCost plus 65% of airshipCost, and afterwards airshipDepot is null, the airship is gone and one dockyard remains.

The second test opens statistics with Tab and switches to the air tab. I expect two plane rows, one for the plane and one for the airship, both from the first town to the second. Their capacity cells end in "/ 10" and "/ 128". I match rows through the dump's "PlaneRow." lines rather than by index, because I'm not sure the order is fixed. The charts tab should show AirplanesVehicles 2 and AirplanesCapacity 138.

The third test is save and load. I let the game run 300 frames first so both vessels are mid-flight. Then I save under a name and reload through the menu. The scene objects are rebuilt, so I look the ports up again by town name through GameManager.instance. A plane or airship that lost its target, or that reloads already heading home, is the likely regression. So I assert the target ports by identity and check that targetIsHome is false for both. The loaded game starts paused and the popup setting has to be set again, so the test switches popups off and presses play. Fares from the plane source start at zero after loading. The test then waits, with limits of 120 and 300, for the plane and then the airship to turn home, and checks that the fare count grows each time.

Every test ends by asserting that Engine.Exceptions is empty, so a silent error during demolition or loading still fails the run.

Outside this file, the test host cuts each airfield and dockyard canvas array to its first five entries with Take(5). Its comment says slot i+5 is the partner of slot i among the ten. The upgrade, recycle and reload paths probably touch those arrays more heavily than the earlier tests did. I'll route that cut through one shared step in the host so both canvases stay consistent, and check that it still keeps exactly the five primary lanes each test relies on.